In the test host, setting up Valheim's audio manager takes three lines: make a mixer, make the SFX group, then wake AudioMan with an ambient group on that same mixer. Both Host.Main and the sound-group test repeat this by hand. Every caller of Host.Wake also has to pass an empty lambda when there are no fields to set. The setup should live in one place, and waking a component with no fields should need no callback, so tests stay short and stay consistent.

Today Host.Wake<T> always takes an Action<T>, calls it on the new component, and then sends Awake. For ChaosClanka and ZNetScene nothing needs setting, so each caller, in Main, PluginStart and NetSceneRegistersEverySound, passes a no-op lambda. I will make setFields optional with a default of null and call it with setFields?.Invoke, so callers with nothing to set can just write Wake<T>(). The order is unchanged: fields are still set before Awake. The AudioMan setup is written out twice. Main builds the mixer and the SFX group but never uses the SFX group. EverySoundPlaysOnTheSfxGroup builds the same things and keeps the SFX group to compare against.

I will pull this setup into a Host.WakeAudioMan helper that returns the SFX group. It builds one mixer, the SFX group, and the Master/Ambient group on that mixer, then wakes AudioMan. Returning the group keeps the test's Assert.Same check working. Main can ignore the return value. It has to be the very instance made on the same mixer as the ambient group, because the plugin probably finds the SFX group through AudioMan's mixer. I considered a one-off lambda inside the test, but Main needs the same setup, so a shared helper is better. The existing tests should still pin down that every plugin sound's outputAudioMixerGroup is the same object as the returned SFX group, and that ZNetScene registers exactly PluginSounds after a no-argument Wake.